The hex editor container's dependency-property change handlers declare local variables that are never read. They add compiler warnings and clutter to code we are tidying across the GUI library. I want these dead locals gone without any change to behaviour when the properties change.

In OnDrawDataRepresentationChanged I cast e.NewValue to bool and store it in newValue. Nothing reads it: the handler rebuilds the element-to-byte table and syncs the caption line from control.DrawDataRepresentation. In the BytesPerLine handler, oldValue is read from e.OldValue and never used. newValue, by contrast, is passed to OffsetCaptionLine.BytesPerLine, so that one stays. Both unused locals only produce unused-variable warnings.

I could instead make the DrawDataRepresentation handler use newValue in place of the property. I won't, because I don't want to touch logic in a cleanup pass. Deleting the two declarations is the smallest change. The only side effects it drops are the two unboxing casts, which could only throw on a wrongly typed value, and the property system should probably never pass one. Nothing else in the file needs to change. No new test is needed beyond checking that toggling DrawDataRepresentation and changing BytesPerLine still update the caption line.